There is no test showing what happens when a device's connector allows no editor page. Such a device might get an empty or generic editor by mistake, and nothing would catch it. I want coverage that pins the expected outcome: opening the editor for such a device (a plain child connector that carries only an ordinary parameter) yields no device editor at all. The existing editor-selection tests should keep passing unchanged.

The test fixture writes a set of device descriptions into a folder. The tests then add a device and ask `DeviceEditorFrame.OpenDeviceEditor` which editor it gets. There is already a case that opens an `AllParametersDeviceEditor` with a single "AllParametersPage". There is none for a connector that should lead to no editor. Since this is only about coverage, I add a fixture and a test. I do not touch the editor-selection code. Whether that code already returns null here still needs a look, and the new test will settle it.

For the fixture I write a "noparams" description with module type 40 and id "PG 0002". Its connector is `Role='Child'` with no `Interface` attribute and no `Category`. It has one plain `std:UINT` parameter named Timeout with a default of 100. I keep a parameter in it on purpose. That way the test shows that having a parameter alone does not earn an editor page, which is probably the edge case most likely to regress. The test adds the device under the name "Plain" through the existing `AddDevice` helper and asserts that `OpenDeviceEditor(project.Handle, device)` returns null. Module type 40 must not clash with the types the other fixtures use, so I need to check that before settling on it.